In Stage004, cutting the rope uses the same timer as the monster's fall and roll-to-standing animation. Restarting it at the cut can probably replay or disturb that animation, and the zoom to close the pipe may not come the intended two seconds after the cut. The weight drop delay should run on its own clock, and the monster's landing sequence should be left alone.

Right now `myTimer` serves two purposes in the `myGameStatus == 1` update. It counts 0.2 s of falling from the emitter and then 1 s of rolling to the standing pose. After the rope cut, the same variable counts toward `myWeightDropTime` before `myIsZoomToPipe` is set and the camera moves to `myClosePipeZoomObj`. The cut handler sets `myTimer = 0`. Since the birth branch checks `myIsMonsterBirthed && myTimer < myFallToGroundTime`, that reset can probably send the monster's fall logic back to its start. If the cut lands while the fall or roll is still running, both branches add `Time.deltaTime` to the one counter in the same frame. That corrupts both the animation and the drop delay.

The simplest clean fix is a separate field, `myWeightDropTimer`, starting at 0. The cut handler resets it, and the `myIsRopeCut && !myIsZoomToPipe` branch increments and compares it. `myTimer` then belongs only to the birth, fall and roll sequence. Guarding the fall branch with extra flags would keep the coupling and only hide it. I'll update the comment that describes the shared timer. I should also check whether any other code in the file reads `myTimer` expecting the post-cut count. A test should cut the rope after the monster stands and confirm it doesn't fall again, with the zoom firing once `myWeightDropTime` has passed since the cut. It should also cut during the fall and check that both timings stay intact.